Form1 is split across many partial files, and several of them, including this one, each declare the same shared members: the board array Spielfeld, the LoesenIstFertig gate, the AnzahlGesetzterFelder count, the count label and the solve button. C# does not allow the same member to be declared twice in one class, so the form cannot build. Each shared member should be declared exactly once, with the cell-click behaviour unchanged.

Right now this file declares Spielfeld, LoesenIstFertig, AnzahlGesetzterFelder, lbl_gesetzte_Felder and btnloesung next to button616 to button626 and their click handlers. Other partial files of Form1 repeat the same members, which gives a duplicate-definition compile error. The handlers here only read and write these members; they don't need their own copies. So I am dropping the declarations from this file and keeping the button fields and handlers. I'm not renaming anything per file, because the toggles have to share one board, one count, one label and one solve button. The same cleanup is going into the sibling files.

The file that keeps AnzahlGesetzterFelder and lbl_gesetzte_Felder becomes the home for those two. I still need to confirm that Spielfeld, LoesenIstFertig and btnloesung each keep exactly one declaration somewhere. The rule that Spielfeld must have at least 626 entries, because these handlers write up to index 625, has to hold wherever the array is created. A check should pin down that the project builds. It should also confirm that clicking button616 still toggles its cell colour, its Spielfeld entry and the count together.